Opening Sell > Money Card Top Up/Refund/Balance shows a window that has no card picked, so nobody can top up, refund or check a balance from it. Staff should be asked which money card first, and then get that card's window.

Today SellMCardTopUpCheckBalanceTSMI_Click builds an fMCardTopUpCheckBalance, hands it myClass and lLoginONumber, makes it an MDI child and shows it modelessly. The form works on whatever card its caller puts in lbMCardID, and this handler never fills that label, so the form opens on no card. The fix is to ask for the ID up front with the existing fInputInteger dialog, captioning its label5 as "Money Card ID". Only on OK do I set lbMCardID from m_lNumber and open the card form.

I show the card form with ShowDialog and drop the MdiParent setting. It depends on a card chosen a moment earlier, so keeping it modal ties it to that choice. If the prompt is cancelled, nothing opens. I have not checked whether the ID is validated against MCard here, and that still needs a look.

A test should drive the menu handler with card 3 entered, then top up 500 and refund. It should check that lbMCardID shows 3 and the balance reads 500.00. It should also check the statement rows, that the card balance is back to 0, and the drawer refund entry.